Caches load in parallel, and each server load records its version in the shared cache-version dictionary. That dictionary gets reassigned elsewhere, so loads can end up locking different objects and the versions can be lost or corrupted. The recorded versions need to stay reliable across logins.

Right now the loadFromDataAction path writes `_cacheVersions[versionedCacheData.CacheType]` inside `lock (_cacheVersions)`. The comment on the field I'm about to place says CheckUpToDateCaches replaces `_cacheVersions`. If that happens, a thread that entered the lock on the old dictionary and a thread that locks the new one are not excluding each other. Both can write into the same `Dictionary<string, string>` at once, which is not thread-safe. A writer might also put an entry into the instance that has just been swapped out, so the version never reaches the next login check.

I'll lock a dedicated `static readonly object _cacheVersionsLock` instead. A readonly field can't be reassigned, so every writer shares one monitor. Making `_cacheVersions` readonly and clearing it in place would also work, but that changes how CheckUpToDateCaches resets state. I still need to check whether that method's replacement, and any reads of `_cacheVersions`, should take the same lock. A test should load several cache types in parallel while a replacement happens, and then confirm that every version is recorded without exceptions.